The build timestamp that `LinkerTimestamp` reports for an object's assembly is meaningless when the assembly is built deterministically, because that PE header field then holds a hash-like value instead of a link time. The method should return a real, sensible date for when the assembly was built.

Today `LinkerTimestamp` opens the assembly file at `Assembly.Location` and reads its first 2048 bytes. It takes the PE header offset at byte 60, reads the 32-bit value 8 bytes past that, and treats it as seconds since 1970 UTC, converted to local time. With deterministic compilation, that header field is not a date. The result is a bogus DateTime, often far in the past or future, and callers would show or compare it as a build date.

I'll return the file's last write time via `File.GetLastWriteTime` on the same location. It is the simplest date that still tracks when the assembly was produced. It also drops the manual buffer parsing and the unchecked `stream.Read` count. The doc comment should say plainly that it is now the file write time and why.

One edge case: copying or deploying the file may change its write time, so the value is approximate. Another: an empty `Location`, as with in-memory assemblies, would fail either way. `GetLastWriteTime` already returns local time, which matches the old `ToLocalTime`.

A test should check that the result equals the file's write time and falls within a plausible range. Callers probably need no changes because the signature stays the same.